The uVM port component only supports setting pins one at a time. It also assumes a port has exactly eight pins when reading the port value or TRIS bits, so ports of any other size give wrong or failing reads. We want to set a group of pins in a single call, and we want port value and TRIS reads to work for any port width.

The instruction dispatcher handles single-pin operations such as INSTRUCTION_GETPINTRIS. There is no case that applies one value to several pins. The fix is a new instruction case that loops over ArgPinIds and calls the existing doSetPin with ArgValueBool and ArgForceTris. Reusing doSetPin keeps the per-pin behaviour in one place, including any TRIS forcing. I still need to check that the caller populates ArgPinIds for this instruction, since a null array would throw. An empty array just does nothing.

While I'm in here, doPeekPortValue and the TRIS read below it, which calls doPeekPinTris, loop over myPortPins.Length but index with 7 - i. That hardcodes eight pins: a shorter port gets pins out of range, and a longer one reads negative indices. Indexing from myPortPins.Length - 1 - i keeps the highest pin as the most significant bit at any width, and the summary comment needs to say that too. Tests should check that pins 0 and 2 high give 5 on ports of several widths, and that setting multiple pins updates every listed pin.